The tool's exit code is unreliable. When the target folder does not exist, it prints a message but still exits with 0. The failure path only sets an environment exit code. Scripts and CI need to get 0 for a good run and non-zero for a failed run, a missing folder, or a bad command line.

Today the action in Program returns nothing. When the directory is missing it prints a message and falls through with code 0. A thrown exception sets Environment.ExitCode to 1 instead. Whatever InvokeAsync returns, plus that side-channel global, decides the result. I want the action to return an int: 1 for the missing folder, 0 after UpdateAllPackagesAsync finishes, and 1 from the catch. The finally flush stays, and the exit code flows back through InvokeAsync. A parse error is left to System.CommandLine's own non-zero code. The comments that describe the old behaviour need updating too.

To test this, the Sandbox helper only has Run and RunIn, which always add "--config-file" and the sandbox config. That means it can't express a missing folder without a config file, or a raw parse error. So I'm replacing it with a static Execute that passes arguments through unchanged, and Run builds on it. The test should pin four things: 0 for a normal run, 1 for a missing config file, 1 for a nonexistent folder, and non-zero for an extra positional argument.